Two related failures need fixing. First, a UnitsScope built from file data crashes when its children are enumerated before any child has been added, instead of simply finding nothing. Second, when a BlockReference2 restores a target of type BlockTableRecord, AxisEntity or BrushItem, it never records that resolution finished, so every later call repeats the lookup. Both should behave consistently: an empty scope enumerates cleanly, and a successful resolution is remembered.

In UnitsScope, the data constructor sets children to null and relies on AddChild to create the list lazily. The lookup method then does a foreach over this.children, and the existing comment admits it throws when no child was ever added through that path. A null check at the loop would also work. Still, every other user of children would need the same guard, so starting with an empty list in the constructor is simpler and matches what the loop assumes. AddChild probably still has a null-check-then-create branch. That branch becomes harmless, but I should look at whether anything treats a null children as meaning "loaded from file", because that meaning goes away. The comment explaining the throw also goes.

In BlockReference2, the three early-return branches assign Block, Style or Layer from tvr(UnnamedBlockHandle, Resolver) but leave tvf at Parsed. The trailing comment shows that Parsed means a later call tries to resolve again. So each branch that succeeds should set tvf to ParseState.Resolved and tvk to true before returning. The fall-through path should stay Parsed so it can retry. It is unclear what tvk means beyond "resolved". I'll mirror whatever the normal success path elsewhere sets, and check that.

Tests: enumerate a freshly data-constructed UnitsScope and expect no exception and no match. Resolve a BlockReference2 pointing at each of the three types, and assert the state is Resolved and a second call does not re-resolve.